When an actor is cleared and a new one is later made in the same slot, it can start with the old actor's spr2, spr3 and color. Every new actor should start with these fields at zero, like zoom, kaiten, parent and child, so it draws as intended.

The routine that clears an actor slot zeroes zoom_x, zoom_y, kaiten, parent, child, hentai and other fields, but it never touches spr2, spr3 or color. Whatever a previous actor left in those fields stays in the slot, and a new actor made there inherits it. The simplest fix is to zero the three fields in that same routine, next to kaiten and parent. That covers every place that clears a slot. Patching the actor-creation opcode instead would miss any other path that reuses a freed slot.

I need to check that nothing relies on color or spr2 surviving a clear. That seems unlikely, since both look like per-actor drawing state. For the test, I am extending the existing script in this file. Before the kid and idle actors are created, it runs two opcode 9, 12 commands, with 51 and 49 as their third values. After one frame, it asserts that aact[1] has color 0 and spr2 0, alongside the existing kind and pc checks. The test then pins down that a newly made actor starts with these fields clear.